The compressed-result endpoints that return a Base64 string do not always carry the same bytes as their byte-array counterparts. For larger results, such as a time card that includes a photo, the string can hold extra data beyond the real compressed content. Clients then depend on the decompressor ignoring that extra data. Both forms should decode to exactly the same compressed bytes. Separately, unexpected service errors currently send the server's exception message and stack trace to the client. Clients should instead receive a plain fault without those details. The tests should cover both behaviours.

Today the `TimeCard` helper always sends an empty `@PIC_TIMECARD`, so every time card the tests insert is tiny. The compression tests only check row counts after inflating: `SelectDataCompressionWithTableTrace`, for example, is decoded from Base64 and its "LOGIN" table is expected to have one row. A check like that passes as long as inflation succeeds. It cannot tell whether the string holds exactly the compressed bytes or those bytes followed by leftover buffer space.

The cause is on the service side. The string variants build their Base64 from `ms.GetBuffer()`. That returns the stream's whole internal buffer, including unused capacity, not just the written length. Switching to `ms.ToArray()` fixes it. The test has to make the difference visible, and a row-count check cannot do that. So I'll compare the bytes directly: the output of `SelectDataCompressionByte` against the decoded output of `SelectDataCompression`. Likewise, `SelectDataCompressionWithTableTraceByte` goes against the decoded output of `SelectDataCompressionWithTableTrace`, using the table name "CARD". One of the string paths uses `InsertLineBreaks`. `Convert.FromBase64String` skips that whitespace, so comparing decoded bytes still works.

To get a large result, I'll give `TimeCard` an optional `picture` parameter that defaults to empty, so existing callers keep their behaviour. The new case passes a 20000-byte photo filled from `new Random(1)`. Random data barely compresses, so the compressed output stays large and the stream probably grows past its initial capacity, leaving slack at the end of the buffer. The fixed seed keeps the data the same on every run. I'll insert the card with `SaveDataOut` on `DSBPR_TIMECARD_MOBILE_INSERT`, using a mobile number of its own, 01055556666. Then I'll read it back through `DSBPR_TIMECARD_MOBILE_SELECT` with today's date and that number, so the select returns the row that carries the photo.

I need to check that the insert procedure accepts a Base64 string for a `VarBinary` parameter the way `clsParamBuilder` passes it. I also need to check that nothing else in the project relies on the trailing bytes, though it probably doesn't. Using the same parameter string for both calls in each pair matters. Otherwise a change in the data between calls could hide or fake a mismatch.

The second part is about faults. The service classes are switching `IncludeExceptionDetailInFaults` to false. Once that happens, the `NO_SUCH_PROCEDURE` call to `SelectData` no longer comes back as `FaultException<ExceptionDetail>`, and its message no longer carries the server's wrapper text. I'll change the test to `Assert.Throws<FaultException>`. Because `Assert.Throws` matches the exact type, this also fails if the generic detail fault still arrives. That is the property I want pinned down.

On top of that, I'll assert that the message does not contain "SelectData 서비스호출중 에러가 발생하였습니다." so that the server's text is confirmed absent. The earlier empty-input case still reads `empty.Detail.ErrorMessage`. That fault is probably declared explicitly and is unaffected by the behaviour flag, but it is worth confirming when I run the suite.